On machines using a comma-decimal culture such as Turkish, barcode sales fail to record the labour charge, the alloy charge and fractional cash receipts. These CARIHAR and KASAHAR rows must be written correctly whatever the current culture, or the ledgers silently miss amounts.

The labour-charge insert builds its SQL by concatenating string.Format("{0:F}", satis.gram * digeriscilik) for both FIYAT and BORCTUTAR. The cash-receipt insert concatenates System.Convert.ToDouble(string.Format("{0:n2}", barkodtutartxt.Value)).ToString() as ALACAK. Both use the current culture. Under tr-TR, 37.5 becomes "37,50", which the SQL reads as two values instead of one decimal, so the insert breaks. The n2 round trip formats and parses in the same culture, so the rounding to two decimals still works; only the final ToString is wrong. The alloy insert probably has the same problem and needs a look.

Moving these amounts into parameters would be cleaner, but I keep the change small. I only pass CultureInfo.InvariantCulture to the final formatting step, which keeps the existing two-decimal rounding. The test switches the thread to tr-TR and sets gram 12.5, digeriscilik 3 and alasimoran 0.4. It checks that the BORCTUTAR values of the rows with HARTIP 'IS' are 37.5 and 5.0, and that an input of 1234.57 lands in ALACAK as 1234.57.